Local variable names in KongJianControl make the Bluetooth command paths hard to follow. The same name, otherBluethParams, is used for an "OK" command, a change-image command and an open-scene command. The dropdown handler calls the selected angle a. The message handler uses p4 and p5 for the parsed sync-point and change-image payloads. Readers have to trace types to understand each block. I want each local in this class to be named for what it holds, so the send and receive paths read clearly. Behaviour must stay exactly as it is. Other managers are getting the same cleanup.

Right now KongJianControl builds a Bluetooth params object, calls GenerateBits, and passes the bytes to bLManager.SendCommand in several places: StartGame, OnDropValueChange, ToClientMessage, and the later method that sets isBack before sending. Every one of these objects is called otherBluethParams, whatever its type: BluethParamsOK, BluethParamsChangeImage or BluethParamsOpenScene. OnDropValueChange looks up jiaodu[d.value] into a variable called a. It then uses a for the command, for _jiaodu, and for childList[cur_index].SetImageSize. In the incoming-message switch, the cast results are p4 and p5. The names carry no meaning, and "other" is actively misleading.

My plan is to rename each local after its role. okParams, changeImageParams and openSceneParams follow the class name. angle replaces a, because jiaodu holds angles and _jiaodu stores the chosen one. syncPoint and changeImage replace p4 and p5 in the Command.SyncPoint and Command.ChangeImage cases. I'm keeping the field names jiaodu and _jiaodu as they are. Renaming fields could affect serialized Unity data or outside references, and this cleanup is only about locals. The same reasoning rules out a shared helper for the repeated create, GenerateBits, SendCommand pattern. That would be a structural change, and the callbacks differ from place to place, so it belongs in a separate piece of work.

Edge cases are mostly about scope. Every renamed local is confined to its own method or its own switch statement. The two openSceneParams live in different methods, so they don't collide, and the two case variables sit in a single switch scope with distinct names. I need to make sure the new names don't shadow fields. angle and syncPoint should probably be checked against the class's members before I commit to them. The existing comments stay accurate without edits. One says a fourth dropdown option would throw, because d.value indexes jiaodu directly. The other says the resize applies only to the child at cur_index. That behaviour stays, since this is a rename only.

Related files get the same treatment: BlendManager's OkParams becomes cancelParams or openSceneParams as appropriate, along with similar renames in YanWeiManager, OutlineManager and the others. No test should need new assertions. The check is that the project compiles and that the bytes sent for each action are unchanged. Any existing check on the dropdown path should still show _jiaodu and the image size getting the same value from jiaodu[d.value].